When updating, adding or reading a DBF record fails partway, the file stays open because the close step is skipped. Later operations on the same path can then fail or misbehave. The file should always be closed afterwards, whether the operation succeeds or throws.

Right now `update`, `add_record` and `read_record` each call `opendbf(path)`, then the parser operation (`modify_fields`, `add_record`, `read_fileds`), and only then `close()`. If the parser throws, for example on a bad record number or a malformed file, `close()` never runs. The handle the parser holds probably stays open, and the next `opendbf` on that file may hit a sharing conflict or stale state. I'm wrapping each parser call in try/finally with `close()` in the finally. That keeps the open/close pairing these methods already follow, and the exception still reaches the caller.

I'm leaving `opendbf` outside the try. If opening fails, calling `close()` on a half-opened parser might throw a second exception that hides the first. In `read_record`, the `dbf = objDBParser.dbf` assignment goes inside the try, so `dbf` is not set from a failed read. Other methods in this class that open a DBF still need a look for the same pattern. A test should make `read_fileds` throw on an out-of-range record, then check that the file can be reopened or added to right away.